A test in WelreVex.Tests that starts its own in-process MarsPassthrough server can fail when other tests run first in the same process. A link to the main client is left over from an earlier test and may still point at that test's backend. Each test should begin as a freshly started game process would, so results do not depend on test order.

The test builds a MainProcess, binds it to a gRPC Server on 127.0.0.1 with port 0, and starts it. It then creates a TransporterMgrHttpGrpcClient for the bound port and an EventBusMsgPushManager on its MarsPassthroughTransporter. MarsPassthroughTransporter probably keeps its MarsPassthroughClient in a static GrpcClient property, so there is one client per process. If an earlier test has already joined that client to its own backend, this test inherits that state and may talk to a stale server or skip its own connect.

The least intrusive fix stays inside the test. Before building the transporter, I swap in a new MarsPassthroughClient. The setter is non-public, so I reach it through reflection with GetSetMethod(true). Adding a reset hook to production code would also work, but it would widen the API only for tests. I add a short comment explaining why the reset is there.

The reflection depends on the property name "GrpcClient" and on its being static, since Invoke is called with a null target. If either changes, this code breaks, so it is worth checking. The test should pass whether it runs alone or after the other backend tests.